The batch recipe print form does not remember the chosen recipe type between sessions. It saves the choice on close through one local-settings store but reads it back on load from another, so the choice does not come back. Printer names and other print settings across the outpatient print forms are likewise spread over several configuration files, and the pharmacy store IDs are read from the workstation file. All print settings should come from the print configuration and the store IDs from the medicine-store configuration, so each setting is kept in one place and the saved recipe type survives a restart.

Today frmRecipePrint_Load reads the recipe-type index with the two-argument clsXmlReader.m_mthNodeKeyValue("Main.register", "RecipeType_RP"). That overload uses whatever default file the reader falls back to. frmRecipeBatchPrint_FormClosing writes the index through jalmeDor.Opd.Base.Gui.LocalSetting.m_blnWriteXML_InnerText("RecipeType_RP", …), which is a different helper and probably a different file. Nothing ties the read to the write, so the saved value is probably never found on load. Because int.TryParse leaves intIndex at 0 when nothing is found, the combo quietly falls back to the first item.

I want both ends to name the same file explicitly. The read passes XmlConfig.PrintConfig with the last flag false. The write goes through clsXmlReader.m_mthModdfyKeyValue with the same node "Main.register", the same key "RecipeType_RP", the same config and the same flag. That makes the round trip symmetric by construction. I'm not adding a new setting helper or keeping LocalSetting, because the rest of the print code already goes through clsXmlReader, mostly with an XmlConfig selector. I still need to check what the false flag means to the reader and writer, since the printer lookups pass true with a "value" key. Whatever it selects, it has to be the same on both calls.

The same move applies to the rest of the print settings. The invoice and register slip printers currently read Main.register.OpRegBillPrinter from XmlConfig.Nodekey in some forms and XmlConfig.App in others. The nurse cure bill printer reads from VALRILORConfig. The recipe aid-printer lookups (Main.AidPrinter.RecipeType, Main.AidPrinter.PrinterName, Main.register.NurseRecipePrinterName) use the default overload. All of these move to PrintConfig so an administrator configures printers in one file. The Chinese and Western medicine store IDs behind mniFindCM_Click and mniFindWM_Click are not print settings, so they move from WorkstationXml to MedStoreConfig. Existing sites will need their entries copied into the new files. Otherwise the lookups return empty values, which for printers means the default printer is kept, and for stores means m_mthGetPrintData probably receives an empty ID. I need to check what that does.

Separately, the calls to clsOpdBase.m_lngGetOpDept, m_lngGetOPDoctor and m_lngGetAllRecipePrintData pass their result tables and VOs by ref. These need to become out to match the parameters as the methods declare them; I'll confirm the signatures. The caller doesn't rely on the prior contents of dtDept, dtDoc, objPrintRecipeVO or objRecipeTypeVO, so out states the intent better. Both print paths that call m_lngGetAllRecipePrintData need the same change. A few other files have unused using directives commented out. In one bill printer, decimal price and count are no longer declared inside the loop and are assigned to instead. That only compiles if they are declared in an enclosing scope, which I need to check.

On edge cases, the load comment says the stored number must lie in 0–6, the range of the seven items, or assigning SelectedIndex throws. The write always stores the combo's own SelectedIndex, so values written by this form fall in that range once an item is selected. A missing or non-numeric value still yields 0. A stale value left in the old LocalSetting store is simply ignored after this change.

A test should pin down the round trip: pick a recipe type, close the form, reopen it, and see the same index with PrintConfig as the only file involved. It should also confirm that with no entry the combo shows index 0. For the printers, a test should set OpRegBillPrinter, NurseCureBillPrinterName and the aid-printer keys only in PrintConfig and check each print path picks them up. The store menu items should be checked to resolve their IDs from MedStoreConfig.